The code carries redundant casts, throwaway temporaries and a null assigned to a variable only to be returned, which makes it harder to read. I want the code tidied so it reads plainly while every output, including the tooltip names looked up and the null result for short input, stays exactly the same.

In the tooltip lookup, the name passed to btn.FindName is built with String.Format from tab and a cast of no to int. In the parser, input shorter than Start sets DataArray to null and then returns DataArray. Neither form adds anything, so I format with no directly and return null outright. The cast only earns its keep if no is not already an int. If it were an enum, String.Format would print its name instead of the number, and FindName would look for the wrong DssTip element. So I still need to confirm the type of no before dropping the cast. Likewise, returning null directly matches the old behavior only if DataArray is a local. If it is a field or an out value, the old code also cleared it, and that side effect would be lost.

This is part of a wider readability pass. Alongside it, other files get the same treatment: casts and temporaries are folded together and misnamed image variables are renamed. A test should pin two things. First, that FindName receives the same numeric name for a given tab and button number. Second, that input shorter than Start (the comment says fewer than 9 characters) still returns null rather than an empty array.